When an exit delay is given on the command line, the end page of the installer UI starts an auto-exit countdown every time its visibility changes. Hiding the page also starts a countdown, and showing the page again leaves the earlier timers running beside the new one. Only one countdown should run. It should run only while the page is visible, stop when the page is hidden, and start fresh when the page is shown again.

Right now EndUserControl_IsVisibleChanged reads CommandLine.GetAutoExitValue() and returns only if no value is set. Otherwise it logs and builds a new local DispatcherTimer with a one-second Interval. Because the timer is local, nothing holds on to it and nothing can stop it. Every visibility flip, including a change to hidden, adds another countdown, and the timers race each other toward exit. The doc comment even notes that each change starts another timer.

I'll keep one timer in a private field, _autoExitTimer. On every visibility change I stop whatever timer is in that field first. Then I return early when there is no auto-exit value, or when e.NewValue is false, meaning the page has just been hidden. Only when the page is becoming visible do I create the timer, assign it to the field and start it. The first call has a null field, so I use a null-conditional stop. The countdown variable is set from autoExit.Value each time, so every show starts from the full delay; I should confirm the tick handler reads that fresh value. A test should hide the page partway through the countdown and check that no exit happens. It should also toggle visibility several times and confirm that only one countdown then runs.